The method on PR21_Parameters that gives the largest zone distance from the origin is named with a misspelling, "Resistanse". That reads badly and makes the method harder to find. The method, its callers and its test should all use the correct spelling, "Resistance", and the behaviour must stay the same.

The zone parameters class has a public method, Zone_MaxResistanse, that builds ZoneXY_Area and returns the largest distance of any vertex from the origin. The GUI code that adds zone series uses it to widen mAxisMax, and a unit test checks its value with and without TransformationRatioChecked. The only problem is the name, so I am renaming it to Zone_MaxResistance. I am not adding an alias with the old name, because nothing outside these call sites appears to need it, though I should search the rest of the project for other callers.

The method body, the doc comment and the test's expected values stay as they are: 118.39 at 2 decimal places for the secondary parameters and 1183.9 at 1 decimal place for the primary ones. The test method name gets the same fix, so it is clear that only the spelling changed and the numbers still apply.